On the dashboard, the weekly and monthly charts for Continuous 7 Days Absent, Continuous 7 Days Present and Weekly 60 Hrs Exceed only get filled when the daily-deviation reason (ReasonID 1) has rows for the period. If a period has absent, present or weekly deviations but no daily deviations, those charts stay empty even though data exists. Each chart should show its own reason's data whenever that reason has rows for the week or month, whatever the other reasons hold. Supervisors rely on these charts to spot policy breaches.

In the weekly and monthly blocks of the dashboard page, the code filters dtWeeklyDeviation and dtMonthlyDeviation by ReasonID into separate tables: dtWeekly_5, dtWeekly_2, dtWeekly_3 and their monthly counterparts. Each chart block then checks whether it has data before it clears the series and builds a bar series. The guard is wrong. The absent (5), present (2) and weekly (3) blocks all test dtWeekly_1.Rows.Count or dtMonthly_1.Rows.Count, which is the daily-deviation table. This looks like a copy-paste slip from the first block. So whether devxBarChar_Weekly_Absent, devxBarChar_Weekly_Present, devxBarChar_Weekly_Weekly and the three monthly charts get drawn depends on reason 1, not on their own data.

The fix is to make each guard test the table that the block actually binds. The absent chart checks dtWeekly_5 or dtMonthly_5, the present chart checks _2, and the weekly chart checks _3. I considered other ways out, such as dropping the guards or checking the unfiltered deviation table. Neither is good. The check is there so a series is not built from an empty table, and each chart has its own table, so the per-reason count is the right condition. It also keeps the existing structure untouched.

There are two edge cases. First, reason 1 can have rows while reason 5 has none. Today that builds an absent series from an empty table. After the fix the block is skipped, so whatever the else path or default does for an empty chart applies. I should check that the else path leaves a sensible empty chart and not a stale one. Second, reason 5 can have rows while reason 1 is empty. Today nothing is drawn, and now the chart fills. The daily-deviation blocks and the quarterly block are not touched. I should also scan the rest of the page for the same pattern in any other block.

Tests should open the dashboard on the sample data. They should assert that every weekly chart (daily, present, absent, weekly) has a point for today. They should also assert that every monthly chart has a key for the current month. That does not pin down that each chart is fed from its own reason. Ideally there is also a case where reason 1 is empty for the period while another reason is not, to catch the old guard directly.